The weather-scraping code in the XWeather namespace, and similar regex loops elsewhere, is cluttered with explicit casts of each element taken from a MatchCollection to Match. In current .NET the collection's indexer already returns Match, so these casts do nothing. They add noise, look like leftovers from the untyped-collection era, and the compiler or analyzers may flag them as redundant. Please clean them up across the project so the parsing loops read plainly. Behaviour must not change, and the scraped forecasts, maps and region lists must come out exactly as before.

Throughout this class the pattern repeats. A Regex produces a MatchCollection, a for loop runs from zero to Count, and each element is pulled out with an explicit (Match) cast: m2[i], dayMatches[i], maps[i], and matches[i] in the temperature and wind parsing near the bottom. The indexer on MatchCollection is typed to return Match, so every one of these casts converts Match to Match. They are purely cosmetic. Nothing at runtime depends on them, and they can never fail or change which object is referenced.

The need is readability and warning hygiene. The casts make the code look as if it deals with an untyped ArrayList. That is misleading in a file that really does use ArrayList elsewhere, for m2Urls and for dailyForecasts, where the cast to DailyForecast is still required. I want a cast in this file to mean something, so removing the redundant ones makes the necessary ones stand out.

I could convert the loops to foreach over the MatchCollection, or go further and pick up LINQ. That would touch loop structure and indices, and several loops depend on the index. One reads dayMatches[i+5] with a bound of i<5 && i+5<dayMatches.Count. Another compares i against dailyForecasts.Count to pair icons with days. A third walks forecastPointer alongside i. Rewriting those risks subtle behaviour shifts for no gain, so I only drop the cast and leave the loops, bounds and indexing exactly as they are. I also leave the ArrayList-based casts such as (DailyForecast)this.dailyForecasts[i] alone, because those are real downcasts from object.

Edge cases are minimal because the expression's type doesn't change. The bounds checks, the "i+5" pairing and the forecastPointer logic keep their current conditions untouched. One thing worth confirming is that every variable being indexed is really a MatchCollection and not an ArrayList of matches that happens to share a name. m2, dayMatches, maps and matches all appear to come from Regex.Matches, given how they are used. I'll check each declaration before removing the cast, since removing a cast from an object-typed indexer would fail to compile rather than misbehave. The compiler therefore guards me here.

The same redundant cast probably exists in other files. The loop over matchs in the rentevex namespace uses the fully qualified System.Text.RegularExpressions.Match cast, and I'll clean that up in the same pass. I'll search the whole project for "(Match)" and the fully qualified form, and confirm each source is a MatchCollection before touching it.

For testing, the point is that output is identical. The useful check is to feed saved HTML samples through the region parsing, the daily outlook and high/low extraction, the map URL construction, and the temperature and wind range parsing, then compare the results with those from the current build. The region items, the outlook strings with "&nbsp;" stripped, the high and low values, and the generated jpg map URLs should match field for field. A clean build with no new warnings confirms the rest.